When the configurator is started with a baud rate on its command line, the main window does not fully honour it. The designer ticks the third rate item by default, so that item can stay ticked whatever rate was given, and the speed label and the open port may not agree with the argument either. Someone who starts the program at 19200 should see "Скорость: 19200", only the matching rate item ticked, and a port that really runs at 19200. Otherwise the window misreports how it talks to the device.

Today the designer marks Baud3ToolStripMenuItem as checked, with both Checked and CheckState set. That default is there before any startup argument is read, so a non-default rate from the command line leaves the wrong item ticked unless the startup code clears it. I would rather drop the hard-wired tick from the designer and let startup tick the item that matches the rate it actually uses. A second tick left over from the designer is then impossible, and the same path serves the default rate and a given one. Startup probably also has to set the BaudLabel text and the port's BaudRate from that same value. I still need to check how the form maps the argument to an item, since the items carry Tags such as "3" rather than the rates themselves. Whatever I change, the default case must still tick exactly one item now that the designer no longer does it.

The test helper Start in MainWindowTests always passes "9600", so it can never catch this. I will give it a baud parameter that defaults to "9600", so every other test runs as before, and have the startup test pass "19200".

That test should pin down all three results of the start rate, not only one. BaudLabel must read "Скорость: 19200". Baud4ToolStripMenuItem must be checked and Baud3ToolStripMenuItem must not be, which catches the leftover designer tick. Port(form).BaudRate must be 19200, so the label cannot be right while the port still runs at another rate. The existing checks on the version, serial number and "Connected" label stay as they are. They also show that the device link still works at the new rate.